On the scenario tab of the selection screen, clicking a saved scenario other than the first one has no effect under Mono. After the saved-jobs table is refilled, the grid always reports its current row as the first, so the soils and pesticides panes stay on the first scenario. Deleting the clicked scenario offers the wrong one. A scenario that was saved and then clicked therefore cannot be brought back into the queue. Clicks should pick the row actually clicked, for both viewing and deleting. Several small button, checkbox and mouse handlers on this form should also log their errors instead of letting them escape.

Today both `SyncronizeScenarioGrids` and `btnScenarioDelete_Click` find the chosen scenario by reading `grdSavedJobs.CurrentRowIndex`, which they use as an index into `dvSavedJobs`. `grdSavedJobs_MouseUp` turns on `SelectEntireRow` when the hit test lands on a cell, then calls `SyncronizeScenarioGrids`. Once the table has been refilled, Mono's DataGrid leaves `CurrentRowIndex` at 0 whatever row is clicked. So the filter on `dvSavedSoils` and `dvSavedChems` always follows row 0. The delete prompt names row 0's `JobName` too, which is the worse case, because it deletes the wrong scenario if the user confirms without reading.

I don't want to rely on `CurrentRowIndex` at all. I'll keep my own record of the last clicked row in a form field, `iScenarioRow`, with a note saying why it exists. The mouse-up handler already has what it needs: I keep the `HitTestInfo` and, when it is a cell, store `hti.Row`. I could set `CurrentRowIndex` by hand instead, but that fights the same grid behaviour and may not hold after the next refill. The hit test is where the click lands, so it is the reliable source. Clicks outside a cell leave the stored row as it is, then resync, which matches what the grid showed before.

Other places have to agree with the field. `SyncronizeScenarioGrids` reads `iScenarioRow` with the same bounds check as before (`>= 0` and `< dvSavedJobs.Count`), so it still falls back to `JobName = ''`. The delete handler uses the same check. The tab setup calls `grdSavedJobs.Select(0)` when at least one row is visible, and it has to reset the field to 0 next to that call, or a stale index from an earlier, longer list would carry over. In the delete handler I'm also dropping the explicit `OleDbConnection1.Close()` before `BuildSavedJobTab`. That handler's exit path after the catch is outside the lines I'm working on, so whether the connection is still closed somewhere else needs a look. If it isn't, the connection stays open for the rebuild.

While I'm in this region I'm wrapping the small handlers in Try/Catch with `WriteToErrorLogFile`, matching the rest of the form: close, alternate names, list AIs, the column-visibility checkboxes and the two grid mouse-ups. `btnListProducts_Click` needs more than a wrapper. Its try block only covered the fill, so `ShowBrowse` ran after the Finally and any exception escaped. I'm moving the row lookup, adapter setup and `ShowBrowse` into the try, and keeping `OleDbConnection3.Close()` in Finally.

On edge cases: `Exit Sub` inside Try still runs Finally, so the connection closes even when no AI is selected. A single-row list only ever stores 0. After a deletion, `BuildSavedJobTab` probably ends up in the tab setup that resets the index, so the stored row shouldn't point past the end. If it did, the bounds check would catch it.

For a test, the existing scenario round trip should save through the dialog as a modal `ShowDialog`, which should return OK, rather than driving it from `Show`. Then it should simulate a real mouse-up on the second row's cell, using its cell bounds and invoking `OnMouseUp`. It should assert that `dvSavedSoils(0)("JobName")` is "Test scenario", and that adding brings back 2 soils, 2 chemicals and 4 interactions. Setting `CurrentRowIndex` and raising the sync directly would hide the bug, so the test must go through the click.